The SSN edit handler names its local carrier variable `carriear`, a misspelling. The same misspelling is in the comment above it. It makes the code harder to read and to search. Rename it to `carrier` and fix the comment. Behavior must not change.

In `txtInsEmployeeSSN_EditValueChanged` the handler looks up a carrier from `_Controller.Carriers` by `Policy.PolCarrierID` and stores it in a local named `carriear`. The comment above spells it the same way. Later the handler reads `RequiredID` from it to decide whether the label says "SSN". It does this after checking `_Controller.Carrier` for null, not the local itself. The misspelling makes the code look careless, and a search for "carrier" does not find the variable. The fix is a pure rename of the declaration, the comment and the one use in the `RequiredID == 1` check. Similar cleanups of short or vague local names are going on in nearby UI code.

I am keeping this strictly a rename. The lookup can return null while `_Controller.Carrier` is non-null, which could throw, and it is tempting to fix that here. But that would change behavior, so it belongs in its own change. The comment already records that gap. I need to make sure no other use of `carriear` remains in the method. No new tests are needed, since behavior is unchanged and a successful build confirms the rename is complete.